The bearing capacity calculation mixes up two soil layers. In the else-branch of the three ultimate bearing checks (QultsS1a, QultsS1b, QultsService), the cohesion term uses the external, retained soil's cohesion. The unit weight in the same formula comes from the foundation soil. Cohesion should also come from the foundation soil, so that results are correct whenever the two soils have different cohesion.

In each of the three else-branches, the ultimate capacity is built from three parts: a cohesion term, Coh times GlobalVar.Results.Nc; an overburden term, (lpthick + embedment) times FoundationSoil.Gamma times Nq; and a width term, 0.5 times FoundationSoil.Gamma times bw times Ng. The result is then scaled by RF_BR[1] for the two strength cases and RF_BR[2] for service. The cohesion is taken from _structure.ExternalSoil.Coh while both gamma terms use FoundationSoil. Bearing failure happens in the soil under the footing, so the Nc term needs the foundation soil's cohesion. The Nc factor probably comes from the foundation friction angle too. Whenever ExternalSoil.Coh differs from FoundationSoil.Coh, the capacity is off.

The fix is to switch all three places to FoundationSoil.Coh and leave everything else unchanged. The if-branches above each else are outside this work, so I still need to check whether they read cohesion from the right soil. A test should use different cohesion values for the external and foundation soils. It should check that QultsS1a, QultsS1b and QultsService each match the formula built from the foundation soil's values. It should also confirm that when foundation cohesion is zero, the cohesion term contributes nothing.